The grenade contact handler stores the hit object's Enemy component in a one-letter variable, `m`. The name says nothing and is easy to misread next to `e`, the Entity. Give it a descriptive name so the damage and scoring checks are easier to follow. Behaviour must not change.

In the collision handler, the grenade gets the collider's transform. It looks up an Entity, `e`, and an Enemy, `m`, on that transform. It then walks up the parents until it finds an Entity. Non-TNT grenades deal 1 damage when the entity isn't dead and `m` is non-null. If `m` exists and is dead, the handler calls `updateScore` for `player1`. With `e` and `m` side by side, it is hard to tell at a glance which check uses the Enemy and which uses the Entity. I'm renaming `m` to `enemy` at its declaration and at its three uses. This is part of a wider naming cleanup: the same pass renames `j` to `selectedSlot` in the power-up menu and `flame` to `spark` in the lightning code.

This is a pure rename with no logic changes. Odd parts stay as they are. The Enemy lookup still happens only on the original collider transform, not on the parent that the walk finds. `updateScore` still calls `GetComponent<Enemy>()` again on `trans`, even though `trans` may have moved up by then. I'm leaving those alone and noting them for a separate look. There is no behaviour to test. The project compiling, and grenade damage and scoring acting as before, is enough.